The runbook-presence check in the Git compatibility code no longer builds or runs correctly, because scalar queries are not meant to be issued directly on the query executor. The check should run its count query through the supported database access path, so projects with runbooks still get the notice.

Right now the compatibility check calls ExecuteScalarAsync<int> straight on queryExecutor to count Runbook rows for the project. It passes the SQL text, the cancellation token and a CommandParameterValues holding @projectId. Any row triggers the notice, and the comment says the exact count is not used. The scalar helper probably lives as an extension on the database facade in Octopus.Core.Persistence.Database, not on the executor itself. So I'll reach it through queryExecutor.DbContext.Database and import that namespace. I'm not adding a new helper on the executor, because that would copy an API that already exists.

The SQL, the parameter and the cancellation token stay the same, so behaviour should not change. A project with no runbooks still gives zero and no notice. What still needs a look is whether the facade's method takes the same argument order. A test should pin down that a project with one or more runbook rows produces the notice, and that one with none does not.